The per-user integer setting lookup still reads from the old vendor registry location (the ECAREME branch under Software). The product now keeps its settings under the OBSAZA vendor key, so these values are missed or read from the wrong place. Lookups should use the OBSAZA location, consistent with the rest of the product.

Right now this lookup opens the current user's key at Software\ECAREME\OmniStore\YoStore\ plus userID, passing that path through GetRealProductCurrentUserRegPath with ReadWriteSubTree. It then reads regKey with a default of 0 and casts the result to int. The code is being moved to the OBSAZA vendor key. The Obsaza.Utility version of GetRealProductCurrentUserRegPath now matches the lowercased path against "software\\obsaza\\omnistore". Any path still spelled ECAREME would not get the product-name adjustment there, and would point at keys the product no longer writes. So the fix is to change the vendor segment and keep everything else the same: the same OmniStore\YoStore\userID subpath, the same permission check, the same default and cast.

Because the matching lowercases the path, the uppercase OBSAZA is fine. Values that exist only under the old ECAREME key will stop being read and will come back as 0. Whether old settings need migrating still needs a look. The helper used in this namespace probably has its own prefix, and I need to confirm it was updated too. A test should write a DWORD under the OBSAZA path and get it back. It should also check that a missing value gives 0, and that a non-DWORD value gives 0 through the logged exception.